The map page's pin-building and long-click code carries dead weight. The pin icon uses a conditional on IsOnline whose two branches are identical, and the long-click handler computes string coordinates it never uses. The code should be simplified so it reads honestly, with no change in behaviour.

When each pin is built, Icon is set through a ternary on item.IsOnline, but both branches call BitmapDescriptorFactory.FromView(new BindingPinView(item.Adi, item.IsOnline)). The condition does nothing, and it suggests that online and offline pins use different icons, which they do not. The online/offline difference is already passed into BindingPinView through item.IsOnline, so I collapse the ternary into a single call. Flat = item.IsOnline stays as it is. In the MapLongClicked handler, _lat and _lon are built with ToString and then ignored, because GetAddressWithPoint is called with the raw doubles from e.Point. Those two locals go.

I'm not adding separate icon paths per state. That would be a new feature, not cleanup. Behaviour should be identical, so a test only needs to check that online and offline pins still render through BindingPinView and that a long press still resolves an address from the tapped point.